A survival distance board that no LeaderboardOwner ever claims still takes its own object as owner once it starts, and then reports run distances on its own. Ownership should come only from the LeaderboardOwner, so a stray or unclaimed board never reports anything.

Right now DistanceLeaderboard has a Start fallback: if Owner is still null, it sets Owner to its own gameObject. The Owner setter subscribes ReportDistance to GameData's OnCheckStats. It removes the handler first, so a second assignment does not report twice. Because of the fallback, every board in a scene ends up subscribed. That includes boards nobody meant to own, which then report the run's distance against their own object. That fallback is the thing I want gone.

I'm dropping Start entirely rather than guarding it further. The class comment changes to say the LeaderboardOwner hands it its owner. The edge case is any scene or prefab that relied on self-ownership. Those boards now stay silent, so I still need to check that every placed DistanceLeaderboard has an owner that assigns it. A test should show that an unowned board never reports on OnCheckStats. It should also show that a board assigned by its owner reports exactly once, even after two assignments.